Reading the service provider name from the SIM has two problems. The returned string can end with trailing NUL characters, so comparisons and display in the app go wrong. When either SIM read fails, the method throws an exception without closing the SIM handle, so the handle leaks. The name should come back clean, and the SIM should be released on every path.

Right now the method sizes buffer2 to the number of bytes the read reports. It copies into it only bytes strictly between 0x13 and 0x7d, and advances index for each one it keeps. Because dropped bytes leave the tail of buffer2 at zero, decoding the whole buffer length with Encoding.ASCII gives a string padded with NULs. The fix is to decode only the first index bytes. I could trim trailing '\0' characters afterwards, but index already holds the exact count of kept bytes, so passing it as the length is simpler and more precise. The comment above the loop should say the name is the first index bytes.

The other problem is cleanup. SimDeinitialize runs only at the end. The two throw paths, after SimGetRecordInfo and after SimReadRecord, skip it and leave hSim open. A try/finally would be the more general shape. Here, though, I'll just call SimDeinitialize right before each throw, to keep the structure as it is. I also need to drop the comment that describes the leak. The edge case is a record in which nothing falls in range: index is zero, and the method then returns an empty string rather than NULs. A test should check that the returned name has no trailing '\0'. That needs a SIM or a stub, so it probably still needs a look at how the tests reach this code.